The sea-chart lookup in S_INFO_CHART depends on the `Non` member of `E_SEAMAP_AREA_SET` to mean "no area". That enum is changing, and the chart code should not depend on it. Out-of-range IDs and empty entries should still read as no area, represented as zero.

Right now `GetMapType` returns `(int)E_SEAMAP_AREA_SET.Non` for any `nSeaMapID` that is `<= 0` or `> 89`. For IDs in range it reads `m_nSeaMap[nSeaMapID - 1]`. The presence check compares the stored byte against `(byte)E_SEAMAP_AREA_SET.Non`. Both places tie S_INFO_CHART to that enum member, which is probably being removed or reworked elsewhere. The simplest decoupling is to treat 0 as "none" directly. That fits how the byte table is stored anyway. I could keep a local named constant instead, but a plain 0 with the comment saying "none (0)" is enough here.

This is only behaviour-neutral if `Non` is 0, and I still need to confirm that. If it is not, callers that compare against the enum value would change meaning. I also need to check other callers that compare `GetMapType` results to `Non`. A test should pin down a few cases. `GetMapType(0)`, a negative ID and 90 all return 0. ID 1 maps to index 0 and ID 89 to index 88. An entry stored as 0 makes the presence check return false.